Opening any of the surcharge dialogs (dodatki 7, 9, 11, 18, 20, 21, 23, 25, 27, 29) throws away the surcharges confirmed on an earlier visit, even if the user then cancels. The earlier confirmed selection should survive until the user confirms a new one with Dalej.

Today each surcharge form empties its calculation table, for example tab_dodatki_18_obliczenia, in the loading code, before it builds the row controls. The table is shared through MojeDane.WeltavikDataSet, so simply opening the dialog wipes the previous result. If the user closes it without pressing Dalej, the earlier choices are gone and nothing replaces them. The clearing was meant to stop repeated openings from piling up duplicate rows. That only matters at the moment rows are written.

So I move the Clear call to the top of buttonDalej_Click, just before the rows with wybor = 1 are selected and copied. Duplicates are still avoided, and cancelling leaves the table untouched. The same pattern repeats across all ten forms, so each one changes the same way. In forms 7 and 16 the dialog stays open when no row is chosen. There, clearing before that check probably empties the table even though the user has not confirmed anything. I still need to look at whether the clear should come after the check.

A test should check three things. Open the form, cancel, and the earlier rows stay. Open it twice and confirm, and the table holds only the latest choice. Confirm with an empty selection, and I need to see what that does.